The hero advancement screen and the in-game reward code each hardcode the number of advance parts a hero needs (10) in several places: the parts label, the progress bar, the upgrade check, and the reward logic during play. If that number changes, the places will fall out of step. The hero-selection UI also has unclear names, such as a misspelled star array and a scroll-view setup method. I want one shared definition of the parts requirement that every screen reads from, and clearer names. Behaviour must stay exactly as it is today.

Right now, when a hero is selected, MainUI destroys the old star objects held in `starc`, builds new ones under `starView`, and repositions the grid. It then fills in the labels. The parts label reads the current advance parts followed by "/10". `ProgressBar.value` is the parts count cast to float and divided by 10. `UpgradeHero` opens the confirm dialog only when the parts count equals 10. In GameUI, a drop grants a part while the count is below 10 and gives 1000 gold otherwise. So the number 10 means the same thing in four places across two files, but nothing ties them together.

The fix is one named constant on `HeroManager`, which already owns the advance-parts API, and every one of those sites reads it. I'm not moving the value into the per-hero config. The current code treats the requirement as the same for every hero, and a per-hero value would change behaviour rather than just clarify it. A static constant keeps the `(float)parts / threshold` division in float, because the cast on the left operand still applies. The label concatenation still produces the same text.

The upgrade check uses equality, not greater-or-equal. That only works because GameUI stops granting parts once the count reaches the threshold and pays gold instead. Both sites need to use the same constant so that invariant keeps holding. I'm leaving the equality as it is, because changing it is outside a rename and a de-duplication. In GameUI, the method that grants a part reads like a setter, so it becomes an add-one name to match what it does. Every caller of it needs updating, and I'll search the project for any I don't expect.

For naming, `starc` becomes `stars`. It's a private field with no serialization attribute, so renaming it probably doesn't disturb any scene data. `initHeroScorView` becomes `InitHeroScrollView`, and its local `HeroScorViewOffset` becomes `itemWidth`, since it holds the width of a single item's BoxCollider. The method is private and called from `Start`. I still need to check that nothing reaches it by string, through SendMessage or Invoke. The string "AffirmUpgradeHero" passed to `ShowTips` is a callback name, so it must not change.

The same cleanup touches public fields in Main and LoadTime and a public property in Monster. Renaming a public field on a MonoBehaviour can drop the references assigned in the Inspector. Each renamed field in Main and LoadTime needs its prefab and scene wiring checked, or a former-name attribute added, before I consider this done. The `ShowTips` parameter rename in Main is source-only and doesn't affect callers.

A test should cover four things. With fewer parts than the threshold, the label shows parts over the threshold and the bar shows the matching fraction. At the threshold, `UpgradeHero` shows the confirm dialog rather than the other path. In play, a hero at the threshold receives gold instead of a part. Finally, the starting scroll position in the selection list matches what it was before for a few selected heroes, including the first hero on a line and one in the middle.